When computing a point's height from two known stations, a downward (negative) vertical angle is ignored. If both sights look downward, the height comes out NaN; with one downward sight, that leg silently drops out of the average. Downward sights are valid observations, so every observed leg should contribute to the averaged height.

Right now the height routine counts a leg only when verticalAngleA or verticalAngleB is greater than zero. That gate mixes up two ideas: "was this leg observed" and "was the sight upward." AltitudeDifference and the curvature terms kA and kB handle a negative angle without trouble, so nothing forces the restriction. With two downward sights, n stays 0 and pH = (高程A + 高程B) / n gives NaN. With one downward sight, the average quietly uses the other leg only. I'm changing the gate to "angle not equal to zero," so zero still means "not observed." Dropping the check entirely would pull an unobserved leg's base height into the average.

Two angles of exactly zero still give n of 0. That case needs separate handling, and I won't treat it as settled here. The comments that describe positive-only behaviour need rewriting. The existing test should gain a case with two negative angles. It should pin the height from A to 10 − 50·tan(0.1) plus kA, and pH to the mean of both legs.